Pausing the game freezes it. The fish spawning coroutines in GameManager never yield while the game is paused, so the frame never finishes until something clears the pause flag. In practice nothing can clear it, because the UI and input cannot run. A paused game should keep rendering frames and stay responsive, and fish should start spawning again once the game resumes. Separately, scoring can keep cutting the fish and garbage spawn delays with no lower limit, so long sessions become unplayable. The delays should never drop below the floor the garbage spawner already respects.

The two fish loops run on `while (!isgameEnd)`. Each one puts its `yield return new WaitForSeconds(...)` inside the `if (!isGamepaused)` block. When `isGamepaused` is true the loop body does nothing and comes straight back around without yielding. The coroutine spins on the main thread, and no other script can run to unpause it. `SpawningGarbadges` already places its wait outside the pause check, so it does not have this problem. The fix follows that pattern: move the wait in both fish coroutines after the pause block so every pass of the loop yields, paused or not. Adding a separate `yield return null` branch for the paused case would also work. Waiting the normal spawning interval is simpler, though, and matches the garbage loop. The cost is that resuming may take up to one interval before the next fish appears.

`UpdateScore` has a similar inconsistency. Every time `targerscore` goes past 60 it subtracts 0.05 from `fishSpawningTime` and 0.005 from `garbadgesSpawningTime` with no bound. The garbage coroutine stops reducing its delay once it reaches 0.7. I'll guard both subtractions in `UpdateScore` with the same `> .7f` check. The right-side fish timer and the fish loop have their own decrements with their own conditions, which I'm leaving as they are for now. The doc comments that describe the spin and the missing check in `UpdateScore` need rewriting so they no longer state old behaviour.

The test should pause the game after a first step, then run a burst of frames on a background task with a timeout. The burst must finish, which proves paused frames complete. It should then record the existing fish clones, unpause, step again, and assert that at least one new fish clone appears.